The object dump prints misleading details. Objects behind the camera still get an "at screen x,y" position, even though they are not visible. A GUITexture that is disabled gets reported like a visible one, with only its alpha. The dump should leave out screen coordinates for objects behind the camera and should flag GUI textures that are disabled, so the output reflects what is actually on screen.

For each object, the loop projects the world position p through Camera.main.WorldToScreenPoint whenever there is a main camera and the object has neither a guiTexture nor a guiText. It then always writes the x and flipped y as an "at screen" suffix. WorldToScreenPoint returns positions for points behind the camera as well, and in that case z is not positive. So the dump shows screen coordinates that look plausible but are mirrored or meaningless. I will check s.z > 0f and add the suffix only when it holds. Otherwise extra stays empty. I prefer this to a viewport bounds check because it stays minimal: off-screen but in-front positions are still reported, which can be useful.

For guiTexture, the alpha alone says nothing about whether the component is enabled. I will append " (hidden)" when go.guiTexture.enabled is false. The guiText branch and the final format line stay unchanged. A test should cover three cases: an object behind the camera prints no screen suffix, one in front prints it, and a disabled GUITexture shows the hidden marker after its alpha.